Turning a picture clockwise does not give a clean result: some pixels of the turned picture do not come from the source, and it can show a white edge. Every pixel should come from the original, with width and height swapped and the top-left corner landing top-right.

The rotate routine builds a new bitmap for the whole turned picture and fills each target pixel by mapping it back into the source. The mapping probably uses the forward turn, or the wrong bound, where it needs the inverse. Then some target pixels land outside the source and keep the blank white fill, or land on the wrong source pixel. My plan is to keep the backward-mapping approach, because it leaves no holes, and to make the lookup use the inverse of the clockwise turn. The comment on the routine should say so too. The edges need care: the last row and the first column come from width minus one and height minus one, so an off-by-one there shows up as exactly this kind of white strip.

The test extends the existing rotation test. It opens a 40×20 blue picture with a 4×4 red square in the top-left corner, then clicks the clockwise button. Because the picture is not square, a wrong swap of width and height shows up. The result must be 20×40, with red at (19, 0), since the top-left corner goes to the top-right. Every pixel must have a green value under 128. Blue and red both pass that check and white does not, so it catches any unfilled pixel.